The FIBEX viewer code that fills the ECU lists and the general-parameter tree is full of explicit casts that restate types the values already have. These include FlexRay controllers, connectors and clusters, the controller's choice group, the wake-up block, and the TreeNode returned when a group is added. The noise hides what the code actually does. The comments also warn of an InvalidCastException that cannot happen. I want this code read and documented plainly, with exactly the same tree contents and list values as today. It is part of a wider tidy-up of the project.

The ECU loop takes the first controller and first connector of each ECU and casts them to flexray.CONTROLLER_TYPE and flexray.CONNECTOR_TYPE. It then casts the controller's CONTROLLER_TYPE_Type_Seq_Choice to the same type name before reading MICRO_PER_CYCLE, SHORT_NAME and the choice values. LoadGeneralParameter does the same with the first cluster. It casts the result of tvFibex.Nodes.Add to TreeNode for each group: CLUSTER, TIMING, STARTUP and CLOCK_CORRECTION. In the wake-up branch it casts ACLUSTER_TYPE.WAKE_UP to flexray.WAKE_UP five times, once per symbol.

None of these casts converts anything. I can only drop a cast without a compile error if the expression already converts implicitly to the target type. So the collections and properties are probably declared with the FlexRay types. Nodes.Add(string) on a TreeNodeCollection already returns a TreeNode. These are identity casts. That makes the existing comments wrong: the loop comment says an ECU whose element is not the FlexRay type throws InvalidCastException, and the LoadGeneralParameter summary says it throws if the first cluster is not the FlexRay type. With identity casts neither failure can occur, because a typed collection cannot hold anything else. The comments should keep only the true part: an ECU with no controller or connector, or a document with no clusters, throws on the [0] index.

I considered leaving the casts and only fixing the comments, but the casts would still suggest a runtime type check that isn't there. I also considered a pattern match such as "is CONTROLLER_TYPE" to get a real guard. That would add a branch for a case the types rule out, and it would change behaviour by skipping ECUs instead of throwing. Removing the casts and correcting the wording is the change that leaves behaviour alone. For WAKE_UP, caching it in a local would also work. But the direct property access reads clearly enough, and it keeps the lines parallel with the rest of the STARTUP group.

Edge cases stay as they are, and I must not imply otherwise. Indexing [0] on an empty CONTROLLERS, CONNECTORS or CLUSTER list still throws. BIT.Value and SAMPLE_CLOCK_PERIOD still throw when the cluster omits them, as the existing comment says. The WAKE_UP properties are still read only in the else branch of the wake-up check. MAX_INITIALIZATION_ERROR is still added after that branch, so it remains the last STARTUP child. TreeNote is still reassigned by each top-level Add, so later children attach to the right group.

The same kind of cleanup fits elsewhere in the project, and I'll apply it there too. Examples include the PDU_INSTANCES and SIGNAL_INSTANCE_TYPE_Choice_Seq casts, the nullable temporaries in the cluster parameter loader, and the enum comparisons written as raw integers. Where a comment describes enum values by number, it has to be reworded to name the members, or it will no longer match the code. Other files that do similar casts on these types probably deserve the same check, but I'll verify each declared type rather than assume it.

Since nothing should change at runtime, a test should pin down the observable output. LoadGeneralParameter should produce the four top-level nodes in the same order, with lblParameterHead reading "CLUSTER: " plus the short name. The STARTUP node should list the wake-up symbols when WAKE_UP is present and end with MAX_INITIALIZATION_ERROR. For the ECU loop, the micro-per-cycle strings and names gathered per ECU should be unchanged. A document with no clusters should still throw rather than yield an empty tree.